A quote side that has a buy quantity but no rate currently gets sent to the exchange, which refuses it with "Invalid Price". The form should catch this locally, show "Invalid Quantity or Price" right away and send nothing to the exchange. That avoids a needless round trip and a rejected message.

Today this test submits a quote with a buy quantity of "10" and no rate. It then waits with ServerSession.Eventually for the exchange's rejection to put "Invalid Price" in quote.Replybox. So the quote-entry submit path does not check that a side with a quantity also has a rate before it builds and sends the message. The fix belongs in the submit handler's local validation and not in how the exchange reply is handled. The same check probably covers both sides, so the message should read "Invalid Quantity or Price" rather than being specific to price.

The test should check Replybox synchronously right after SubmitButtonClick, because nothing asynchronous should happen. It should confirm that the buy quantity stays "10", so the form is not cleared. It should lock the exchange session's Received and assert that message 1040 never arrives; 1040 is probably the quote request's message code, which I still need to confirm. It should also check that PendingOrderCollection and the server's QuotesOf(1001, 1) both stay empty.